After a puzzle run finishes, the progress bar sometimes keeps showing a partly or fully filled bar instead of going back to empty. This happens in Div3, Div4, AdSb, Sub1 and Sqr. It makes the next run look as if it were already in progress. The bar should read empty at the end of every run, whichever operation was used.

The solver workers run on a background task. At the start of each results set and again at the end of the run, they write `progressBar.Progress = 0` directly from that task. The progress updates made during the run are probably posted to the main thread, so a late update can land after the worker's reset. The reset also comes from a thread the UI doesn't own. I'll post the reset through `MainThread.BeginInvokeOnMainThread` so it joins the same queue and runs last. The header append has a similar race: its lambda reads the shared `strOutputTBText` after the worker has already added solutions to it. I'll copy the header into a local string before posting.

For the test, I'll run one puzzle per operation through the screen harness and assert that `show progressBar` reads "0" afterwards. Sub1 gets typed input; the other operations use picker examples.